When a fluid-loss session has no "Beantwoordingen" value, reading its answer sets through the ISessionFluidLoss interface throws instead of giving null. The public AnswerSets property already gives null in that case. Both views should behave the same, so callers using the interface do not crash.

The public AnswerSets property reads this["Beantwoordingen"].Value, casts it as IEnumerable<IObjectModel>, and uses a null-conditional before Cast<IAnswerSet>(). So when the value is missing or not an enumerable, it yields null. The explicit ISessionFluidLoss.AnswerSets implementation then calls AnswerSets.Cast<IObjectModel>() with no null check. Cast is an extension method and throws when its source is null. So the interface view fails exactly where the class view quietly returns null. The doc comment describes that throwing behaviour.

The smallest fix that keeps the two views in step is to add the same null-conditional before Cast in the explicit member and update its comment. I could return an empty sequence instead, but that would break the match with the public property. The doc comment on the next member also says both views should read the same. Callers of the interface should probably be checked to make sure they handle null.

A test should build a session whose "Beantwoordingen" value is null, or is something that is not an enumerable. It should then check that both the class property and the interface property return null without throwing. It should also check that a populated value still comes through correctly on both.